Two problems with security catalog downloads. When a catalog download fails, its temp file stays on disk, and since every retry creates a new temp file, failed attempts keep leaving files behind. Also, once a catalog's info has been read, later changes to it in the database are ignored for as long as the agent runs. Failed downloads should clean up their temp file, and the current database info should be used, falling back to the last known info only when the database no longer has an entry.

Right now, each install-begin creates a new temp file and a new download id, and the temp file is deleted only if starting the download fails. The failure handler deletes the stored download id so the catalog is retried, but the target file of the failed download is left behind. Every retry therefore adds another orphan. The fix is to look up the download by downloadId in the failure handler and delete its Target. I need to guard against a missing DownloadInfo, an empty Target and a file that is already gone. File.Delete can still throw if something holds the file open, so that path needs a look. The completion path probably already removes or consumes the file, but I should confirm that before updating the doc comment to say the file is cleaned up on both completion and failure.

GetCatalogInfoI checks the in-memory _securityCatalogInfos dictionary first and only asks _storage when the name is missing. As a result, an updated info in the database is never seen once the name is cached. Dropping the cache entirely would lose infos the database has since deleted, and in-flight downloads may still depend on those. So I query storage first, refresh the cache whenever storage returns an info, and use the cached value only when storage returns null. Tests should check that a failed download leaves no temp file, that a changed database info is returned on the next call, and that a deleted database info still returns the last cached value.